An executor page's UI order index cannot be edited properly in the property grid. The facade declares the parameter as a bool, while its default is an int and UIOrderIndex reads the stored value as an int. So the grid offers the wrong editor, and typed numbers never land as a page order. Users need to type an order such as 3 and have the page take it. A GUI test should guard this.

In the executor page facade, the UI order index parameter is created with typeof(bool), even though DefaultValue is 0 and UIOrderIndex casts the stored value to int. The comment there admits the mismatch. The fix is to declare it as typeof(int) so its type agrees with its default and with how it is read. I considered changing the reader or the default to fit the bool, but that makes no sense for an ordering.

To test it, the GUI executor driver needs to act like the property grid. The grid hands over typed text, and today SetProperty passes the value straight to testConfigParameter and setConfigParameter. I'll make it convert: when the value is a string and the parameter type is not string, run it through TypeDescriptor.GetConverter(p.ParameterType).ConvertFromInvariantString. This way "3" becomes an int for the new type. String parameters and non-string values, such as the existing Column Count int, pass through unchanged. Refusals still return false. I'll also add a PageOrder accessor that reads Session.GetExecutorPageByID(pageID).UIOrderIndex on the GUI thread. The test sets "UIOrderIndex" to "3", asserts success, and asserts PageOrder is 3. That pins both the int type and the text path.